The encrypt and decrypt routines each build the IV with their own copy of the same logic: the first block of the key, zero-padded when the key is shorter. If someone edits one copy and not the other, encrypted data silently stops decrypting. I want that derivation to live in one place that both paths share. Output must stay byte-for-byte identical, so existing encrypted strings still decrypt.

Today `Encrypt` and `Decrypt` do the same three steps after setting `mobjCryptoService.Key` from `GetLegalKey`. They allocate a buffer of `mobjCryptoService.BlockSize / 8` bytes. They copy `Math.Min(rgbKey.Length, rgbIV.Length)` bytes of the key into it. Then they assign the buffer to `mobjCryptoService.IV`. The two copies only work together while they match exactly, and nothing in the code enforces that. I'll pull the logic into a private helper next to `GetLegalKey`. It takes the already-derived key, and both methods assign its result to `IV`. Moving the comment with it keeps the explanation in the one place that matters. I'm deliberately not changing the derivation itself, because that would break decryption of data that already exists.

The helper still reads `BlockSize` from `mobjCryptoService` when it is called, so the buffer size follows whatever algorithm that field holds. The edge cases stay as they are. A key shorter than the block leaves the trailing IV bytes zero. A longer key is cut to the block length. The `Encrypt`/`Decrypt` signatures and the rest of their bodies don't change.

A test should encrypt a fixed source with a fixed key and compare the result against a value captured from the current code. It should also round-trip through `Decrypt`, using keys both shorter and longer than the block size.